The item detail view opened from the smithy's item choice offers only strengthen, compose, option change and dismantle on the item shown. Awakening and set change cannot be reached from there. The detail should offer those two smithy menus on the item too, so players can awaken an item or change its set straight from its detail.

UIItemDetailView keeps a static array, SmithyMenus, that lists the smithy positions its item choice offers. The comment says each entry sits on its own button, named like Btn_Strength. Today the array holds eStrength, eItemCompose, eItemOptionChange and eItemDismantle, so awaken and set change have no entry. The smithy already has eItemAwake and eItemSetChange positions, so the fix is to add them to this array. That is better than writing separate handlers, because every menu then goes through the same path that opens the smithy menu on the shown item. I put awake after compose and set change after dismantle. If the buttons are matched by index, the order matters, so I still need to check how the array lines up with the detail's buttons and whether the prefab has buttons for the two new entries.

The test should open each new menu from the detail on the helmet. The menus are Smithy_Item_Awake and Smithy_Item_Set_Change. The test picks the stone or tool from the material grid and presses start. It then asserts that GS_ITEM_AWAKE_REQ carries the helmet's position and GS_ITEM_SET_CHANGE_REQ carries its item ID. That setup needs money and the new materials in the smithy.